Local variables and parameters in the migration model class use the `m_` prefix, which the rest of the class reserves for fields. Readers therefore cannot tell at a glance whether a method touches per-run state or a throwaway value. In at least one place a parameter shares its name with a field, so the field is hidden inside that method. There are also a few pointless temporaries and a redundant cast. I want the naming in this class to follow its own conventions, so future edits don't confuse locals with members. Behaviour must not change.

The class mostly follows a Hungarian-style convention: fields carry `m_` (m_objStopWatch, m_CurrentFilePath, m_bPause, m_TargetType), parameters carry `p_` or `f_`, and locals carry type prefixes such as `str` or `obj`. Several methods break this. The resume path creates a local BackgroundWorker called m_ResumeBGWorker. The progress update, the completion handler and StartMigration each declare a local `long m_Seconds` that actually holds milliseconds. StartMigration also declares `float m_Size`, and the WCF start path declares `string m_WCFPath`. CreateDirectory and SetDirectoryForEML take a parameter named m_folderPath.

The most important case is CreateEmlFile. It takes a parameter `Target m_TargetType`, while the class also uses a field of that exact name elsewhere, for example in the 64-bit WCF check. Inside CreateEmlFile the parameter hides the field, so a reader can easily assume the EML/EMLX choice comes from the run-wide target when it really comes from the caller. I'll rename it to p_TargetType. The risk runs the other way too. If I rename the parameter but miss one use inside the body, the code still compiles, because the leftover reference silently binds to the field. Both comparisons against Target.EML in CreateEmlFile have to move to the new name: the first file name and the counted-suffix fallback. The same care applies to m_folderPath in SetDirectoryForEML, which is used in both the null/empty check and the replaceInvalidCharachter call. Any field that a renamed local used to hide also needs a look, to confirm nothing else referred to the local by that name.

For the names themselves, I'll follow the prefixes the file already uses rather than invent a new scheme. That gives objResumeBGWorker, strWCFPath, fSizeInMB and p_strFolderPath. I'll use lngElapsedMs for the old m_Seconds, because it holds ElapsedMilliseconds and the old name described the wrong unit. TimeInSeconds stays as it is, since it is already the divided value and callers of the events are not touched.

While I'm in these methods I'll drop a few temporaries that add nothing. One is `test` in the subject truncation. The others are the two `iStatus` locals that only feed Thread.Sleep, which will take the literal 10000 and 30000 directly. The comments next to the sleeps already explain the waits. In GetFileSize, `(float)l_Kb / 1024f` has a redundant cast: l_Kb is probably a long, and dividing by a float literal already promotes it to float. Removing the cast gives the same value, and the rounding to 2 or 4 places stays as it is.

I'm deliberately not fixing the odd behaviours the comments describe, such as the subject check on more than 200 characters that cuts to 100, the doubled separator in SetDirectoryForEML, or the count-based suffix jumping ahead. That is behaviour, not naming, and belongs in its own change. Mixing it in would make this cleanup hard to review.

Since nothing is meant to change at runtime, tests should pin down current outputs. CreateEmlFile should write `.eml` when passed Target.EML and `.emlx` otherwise, even when the class field holds a different target; that catches any missed rename binding to the field. The collision path should still add `_count`. Elapsed seconds should still truncate, so 2,999 ms reports 2. A subject over 200 characters should still shorten to 100. GetFileSize rounding should match the previous values for sizes below and above 1 MB.